When I rename a folder tabble through the rename dialog, nothing happens. Pressing OK with a new name does nothing, although the same dialog works for tags. Folder shortcuts should be renamable from this dialog too, so users don't have to leave the app to give a folder a clearer name.

Today the body of the rename dialog, `enh`, shows the dialog. It acts only when OK is pressed, the new name is not empty, and the target is a `PhysicalSetCase` holding a `PtsTag` whose `pgName` differs from the new name. In that case it calls `renameTagAndShowPopup`. Anything else falls through to the async builder's `Zero`, so a folder tabble is silently ignored even though it has a name the user can see. The doc comment even says other kinds have no name of their own, which is wrong for folders.

I'm adding a second branch next to the tag one, with the same conditions, for `PtsFolder`. It compares against `lfName` and hands off to `MiscAfterDb.renameFolderShortcut`. I'm keeping it as its own branch rather than folding both into one shared path, because the two cases compare different name fields and route to different helpers. The doc comment needs updating to match. The helper probably needs to exist or be checked, and whether it should show a popup like the tag path still needs a look.

A test should cover three things:
- Renaming a folder calls the folder helper.
- An unchanged name or an empty name does nothing.
- Cancel does nothing.